The paged grids in MainScene (the 3D video grid, the panorama grid and the site grid) never receive the lists that the Android side sends. Those lists reach only the menu pages, so the grids stay empty. Each grid needs to get the matching list whenever one arrives: 3D videos go to VideoList, VR panoramas to PanoramicList, and sites to WebListContent. The grids can then show cards, page through them and open items.

Right now MainSceneModule parses an incoming video list, works out the action from the list's type (UpdateDataVideo3D or UpdateDataVideoVR), and hands it to VRPresenter.Instance.Request, which feeds the menu. The web list follows the same path with UpdateDataWeb. Nothing forwards these lists to the grid components, and that is why the grids are empty. I don't want the module to hold references to scene objects, and the grids may not exist in every scene. So I'm adding three public events, eHandleUpdateVRVideoList, eHandleUpdateVRPanoramicList and eHandleUpdateVRWebInfoList. The grids can subscribe to whichever one they need.

I raise each event right after the presenter request, with the same args object. That way the menu behaves exactly as before and the grid sees the same data, including the empty list that gets substituted when data is missing. For video lists I pick the handler from the action. Any action other than 3D or VR leaves the handler null, and nothing is raised. The null check matters because no grid may be listening. The grid components still need to subscribe and unsubscribe, which is probably done in their enable and disable or similar hooks. I should check that. A test should send a type-1 list and a 3D list through MsgCenter and confirm the right grid fills with the right cards. It should also confirm that a site list reaches the site grid.